Loading saved query XML breaks when a QueryCategory element is self-closing (an empty category with no QueryObject children): parsing runs past it and misreads the rest of the document. Also, reloading a query on the same instance keeps the previous keyword query type. Both should load cleanly.

In the category loop, when the reader sits on a QueryCategory start element, I take its NAME and call reader.Read(). Then I loop until an EndElement named QueryCategory comes up. A self-closing element like QueryCategory with no children never produces a matching EndElement, so after Read() the reader is already on the next sibling. The loop then eats that sibling's content and keeps going until it hits some later category's end tag or the end of the document. So I check IsEmptyElement before reading forward. If it is set, I skip both the Read() and the child loop. I prefer this to rewriting the traversal with ReadSubtree, because the existing loop structure stays the same for normal categories.

Separately, the load method already clears _query at the start but leaves _keywordQueryType alone. A second load on the same object therefore inherits the previous query's type unless the new XML sets it. I reset it to KeyQueryType.Equality alongside _query. The reset comes before the empty-string early return, so empty input gets the default too. Tests should cover a self-closing category followed by a populated category, whose objects must still load. They should also check that reloading resets the keyword type.